Yarn carrier direction assignment for multi-system colour items goes wrong in two places. When the search for a colour item whose direction fits wraps back to the item last worked, the "take the next item without checking its direction" fallback does not fire reliably, so a row can end up with no carrier set. Separately, when a fabric piece's direction is fixed, the chosen direction comes from the full set of carrier directions instead of the ones that are actually possible. Both should behave as intended so the generated carrier directions are correct.

In the colour-item search, the outer loop advances tmpColorItem and an inner block tries to find an item whose direction fits, setting isSet when it does. The fallback sits inside that inner block. It checks whether the search has come back to msColorInfo.LastSingleColorItemWorked without success and, if so, takes the next item via GetNextSingleItem, records its main colours in actUsedMainYcColors, finds the matching YcRange, computes carDir, marks the item used and sets isSet. Because it sits inside the inner block, it only runs when execution is inside that block, and its continue probably binds to the wrong scope. That fits the symptom: the wrap-around case can pass with nothing chosen. I intend the check to run once per step of the outer search, after the inner attempt, so I am moving the whole block one level out, just after the inner block closes. The logic stays the same; only where it runs changes.

The other fix is plainer. Where actDirections[i].Item1, and for isMsColor also Item2, are set, the code takes carDirections.First(). The nearby variable possibilities is probably the narrowed set of directions allowed for this fabric piece. Taking the first element of the unfiltered collection can pick a direction that was ruled out. Both assignments should read from possibilities so Item1 and Item2 stay consistent with each other and with the filter. I still need to check that possibilities cannot be empty on this branch, since First() would throw. The branch condition probably guarantees at least one entry, but I want to confirm it.

I am not restructuring the search, for example by pulling the fallback out after the outer loop. It depends on tmpColorItem being equal to LastSingleColorItemWorked at the moment of wrap-around, so it has to run inside the outer loop on the step that reaches that item. Keeping the isSet guard means an item already placed by the inner block is never overwritten.

Tests should cover a multi-system colour case where no item fits on the first pass. The expected result is that the item after LastSingleColorItemWorked is chosen, marked IsUsed, and becomes the new LastSingleColorItemWorked. A second case should have carDirections and possibilities differ in their first element and check that actDirections gets the first element of possibilities for both Item1 and Item2 when isMsColor is true.